The shared structure interfaces have moved from the OBREREX.Interfaces namespace to FOG.Interfaces, and IObrerexStructure is now IFogStructure. The HystemExtran7 importers, exporters and factories still reference the old names. They need to build against the renamed interfaces, with their behaviour left unchanged.

He7LangzeitParameterSetsImporter imports OBREREX.Interfaces, and its constructor takes an IObrerexStructure. It passes that structure to the base importer and reads Structure["LangzeitParameterSets"] as the target element. The structure abstraction now lives in FOG.Interfaces as IFogStructure, so the old using and the old parameter type no longer line up with what the base class probably expects. This is a mechanical rename. I swap the using directive and change the constructor parameter type, and leave the element lookup and the importer logic alone. A type alias or a compatibility shim in the old namespace is the alternative. I'd rather not keep both names around, because the sibling importers, exporters and association factories are moving to the new names in the same pass.

Other files in the project still use OBREREX.Interfaces sub-namespaces such as GeometricNetwork, so I only change the root using here. Every other He7 class that receives an IObrerexStructure, IObrerexElement, IObrerexProject or IObrerexProgressBar has to be updated too, or the build breaks. I also still need to check that nothing else in this file refers to an Obrerex-prefixed interface. The test I care about is that the project compiles and that the importer still resolves the LangzeitParameterSets element from the structure it is given.